On the outfit screen reached from the home page's outfit wall, the back key does nothing. Mid-draw it cannot skip the piece's animation, and afterwards it cannot close the outfit to return to the wall. Players with a hardware back key expect it to act like the visible controls: skip the animation while it plays, and otherwise leave the outfit for the wall list. The home page's quit prompt on back must keep working, and windows that ignore the key today should still ignore it.

Today WindowMgr.OnPressEscKey finds the current window and looks for a SpecialExitWindow component on it. If there is one, it calls that component's OnPressEscKey. If not, the key goes unanswered. So a window can react to back only by carrying a SpecialExitWindow. The outfit window, UIGachaClothesSingle, has none, which is why pressing back there does nothing, whether a draw animation is running or not.

I could write another SpecialExitWindow variant for the outfit, but its behaviour depends on the window's own state: whether the skip control is showing, and whether the window is open at all. That logic belongs in the window's script. I'd rather have WindowMgr send OnPressEscKey to the current window's gameObject with SendMessage and DontRequireReceiver. Every component there that defines OnPressEscKey gets the call. That includes SpecialExitWindow, so the main window's quit prompt and Ignore behave as before. Objects with no receiver stay silent, as they do now. One edge case to watch: a window that has both its own handler and a SpecialExitWindow would run both. I need to check that no existing window ends up that way. The outfit window then gets an OnPressEscKey. While its skip effect is active it does what the skip button does. Otherwise it closes itself and leaves the outfit list underneath.

Since the back key can now reach windows that define their own handler, the existing exit-prompt test's Back helper should first wait for the start's advert to close. Probably the key could otherwise land on the advert while it is still the current window, so the test should not depend on that timing.

The new test reuses the shop test setup: launch, start with tickets, reply to the wall, outfit and single-draw requests, and open the outfit from the wall. Those helpers have to become internal rather than private. The test should pin down several things. After a draw, back while the skip effect shows brings the reward window up in well under the animation's 2.8 s; the test checks for under 1 s. After the reward is closed, a second back closes the outfit window, and the outfit list is still there. No exceptions are raised along the way.